In Colossal Kiss Jackpot Party, a free-spin win does not count up properly onto the credit meter. The same faults were already fixed in the plain Kiss game. This variant should show the win ramping onto the credits just as that game does.

Right now, when m_bDoingFreeSpins is set, the jackpot party controller starts the countup ramp from m_i64FreeSpinWinAmount instead of the credit balance. The payout ticks raise m_iCredits during free spins too, so starting from the free-spin total makes the meter ramp from the wrong number. I'll start it from m_iCredits in both branches and reword the comment to match.

The second fault is in the bonus trigger sound path. After the early increment is undone, it indexes pSample_BonusTrigArray by m_nBonusTriggerSoundsPlayed with no upper bound. I'll add a guard that the count is below 6, which is probably the array's length; that needs a check. A guard is better than clamping or resetting the count, because the count still means sounds that actually played.

For the test, I'll reuse the generic CountsUpAFreeSpinWinOntoTheCredits helper with the JPSC controller and game types, the same way the Kiss case uses it. Its assertions should pin the free-spin countup onto the credits for this variant.